The shared test base for the report host cannot support the new menu, BOM, localize and print tests. Failure checks only give back the error code, so a test cannot also check the message that comes with it. There is no way to add settings or report rows to the sample data file before a run. Window capture returns all windows glued into one string, so a test cannot count the windows or look at one of them. The helpers should give tests the whole exception, a way to seed data rows, and the windows one by one.

Right now the base class has Code, which wraps Run in Assert.Throws<CMPException> and returns only .Code. Shown runs a WinForms Timer that reads the topmost open form every 1500 ms, closes it, and appends Texts(form) plus a newline to a StringBuilder, then returns one joined string. Tests that need a CMPException's DisplayText, or that need to know a print dialog came before the preview, cannot get at that from these results.

I'll replace Code with Fails, which returns the exception itself. A caller that wants the code writes .Code, and a caller that wants more can read DisplayText too. Keeping both helpers would only duplicate the Assert.Throws call. Shown will return a List<string> with one entry per window, in the order the windows are closed. Tests can then check Count, index [0] or [1], call Single(), or use Assert.Empty when a window is refused. Splitting the old string on '\n' would break if control texts ever contain newlines, so returning a list is cleaner. Any existing callers of Code or of string-returning Shown probably need updating, and I still need to check that.

For seeding data, AddRow reads Sample.xml into a DataSet with ReadSchema, adds a row by its positional values, and writes the file back with WriteSchema so the schema stays in the file. A values array with more entries than the table has columns will throw, which is fine in tests. Tests should check that an added ReportPath setting and report row really change which template gets picked.